This haven mission class passes its two boolean flags to the HavenMissionUtil helpers by parameter name (`considerVengeance`, `considerChasis`). Those parameter names are in flux, and a rename would break this caller. The call sites should keep compiling and behaving the same either way.

`GetPotentialReward` calls `GetInfiltrationMissionReward` with `considerVengeance: true`. `GenerateTacticalReward` calls `ProcessHavenAttackCommonRewards(this, null, result, reward, considerChasis: true)`, and before that it may call `Haven.KillLeader()`. Both calls pass their flags as named arguments, so this class depends on the exact spelling of the helper's parameters. That spelling is unclear, since "Chasis" looks misspelled, and changing it elsewhere would stop this file from building. I could rewrite the names to match whatever the helpers end up using. Passing `true` by position removes the coupling altogether, and the values stay the same.

The risk is that positional binding is only correct while the flag stays in the same slot. For `GetInfiltrationMissionReward` it must be the second parameter. For `ProcessHavenAttackCommonRewards` it must be the fifth, right after `reward`. I still need to check both signatures. If an optional bool gets inserted or the parameters get reordered, `true` would silently go to the wrong flag. Other callers that use these names probably need the same treatment. A test should pin down that the potential reward still reflects vengeance and the tactical reward still applies the chassis handling.